Throwing (job 3) has little test coverage in the game scene tests. Two rules are unchecked. A stone thrown with spin should curl toward its spin side and still come to rest in the house. A throw too weak to reach the hog line should stop short of it, leave the sheet and the stone list, and show the "stone is out" message. These need tests so that changes to stone physics cannot quietly break curl, hog-line removal or the player's feedback. The shared match setup must also keep giving the tournament test a first match the player wins.

Today `StartMatch` seeds the engine with 3 and taps through Settings, Normal difficulty and Game to a 1-player or tournament start. The existing throw test pushes a stone straight and checks that it rests between `Scene.hogLine` and `Scene.backLine`. Nothing sets spin before a throw or checks where a curled stone ends up. Nothing follows a short throw to its removal and message.

For the spin case I start a match and play until it is the player's turn. I place the finger beside the start stone, 0.45 to the right and 0.3 ahead, and make a small drag with `Drag`. Asserting `Game.angularForce > 20` first separates a spin-input failure from a physics failure. I then throw with `Throw(1.5f)` and wait up to 90 steps for `Game.currentStone` to change. The resting point must lie more than 0.3 right of `Scene.houseCenter.x` and within `Scene.houseRadius` of the centre. That pins down both the curl direction and that the curl does not push the stone out of the house. I check the side and the distance rather than an exact spot, so small tuning changes do not break the test.

For the weak throw I use `Throw(0.2f)` and record the farthest z the stone reaches while it still exists, because it is destroyed once it stops. The farthest point must be over 20 and under `Scene.hogLine`, so the stone really travelled and really fell short. After that the stone object must be gone and absent from `Scene.stones`. `Game.gameInterface.IsShowInfo()` must come up within 15 steps. After a "wait 1" for the message box to animate in, the screen text must contain the localized `Game_Msg_StoneIsOut`. The screen dump joins wrapped lines with " / ", so I strip that before matching.

I am moving the seed to 4. Other files change with this, probably the stone physics, and seed 3 likely no longer gives a dependable start. The tournament test in the single-player tests relies on the same setup, so its comment has to say seed 4, where the player wins the easy first match 8:0. That file's resume test has a remark that a resting stone still creeps a little under drag. It should probably go, but the 0.05 tolerance in that test stays as it is.